Several test classes read the "Electrostatic variables: psi0=" output line themselves, each picking fields by raw column index. The humic tests do it twice, by hand. This duplicated parsing with magic column numbers is hard to read and easy to get wrong. I want one shared way to get a surface's electrostatic variables by name order, and I want it to cover surfaces other than the first.

Today `Dissociated` in HumicModelTests filters the lines for the electrostatic header, picks the entry at the surface index and takes split field 1 for psi0. `HumicAcidCounterIons` does the same for surface 1 but takes field 13 for sigddl. DiffuseLayerTests does its own `Array.Find` and reads field 3 for sig0. SurfaceTests already has an `Electrostatics` helper that maps fields 1, 3, 5 … 13 to psi0, sig0, psib, sigb, psid, sigd and sigddl, but it only handles the first surface and the other classes don't use it.

I'll move that helper into the shared `Run` module and give it an optional surface index that defaults to 0. That keeps SurfaceTests' calls working unchanged. The humic tests can then use index 0 for psi0 and index 6 for sigddl, which match the old fields 1 and 13, and DiffuseLayerTests can use index 1, which matches field 3. `Array.FindAll(...)(surface)` matches what `Array.Find` did for the first surface, so behaviour stays the same. The existing numeric assertions should still pass unchanged, and that is how I can tell the index mapping was preserved.